When the Android side leaves a play request in remote_prefs.json, the app should carry it out on start. Today this is only exercised for local content (requests with the "2;" prefix). Requests for server content ("3;" prefix), such as a global panorama video or a network picture, must also open in the right level with the right media. This needs test coverage alongside the local cases.

The existing theory writes "{\"play\":\"2;" + id + "\"}" into remote_prefs.json, starts the app and runs a fixed "wait 2" before looking up the shown object. That hard-codes the local prefix and assumes the content is ready after a fixed wait. Server content is different: it is fetched through the replacement content server behind the default proxy, so it arrives after an unknown number of frames. I'll make the theory take the whole request string, so "2;g101" and "3;mi9002" fit one signature. It will also use WaitFor until App.Find(shown) is non-null. WaitFor is bounded, 120 frames by default, and does not fail on its own. If the object never appears, the following GetComponent on a null object fails the test instead of hanging. The new cases should pin that "3;mi9002" shows mi9002-play.mp4 on SpherePanoramaLeft and that "3;p6002" shows p6002-play.png on SpherePanorama.

The picture case exposes a problem in Home. The load-completion handler calls OnOpenSucceeded whenever m_is_openning_picture is set. That probably means an unrelated completion, such as a tile texture that carries its object, ends the open before the picture itself has loaded. I'll restrict it to completions with theObject == null, which is the picture's own load. The buffering-then-open behaviour in ServerTests relies on the same ordering.